Model classes in the NSX policy bindings break the hash-code contract for list-typed properties. Equals compares lists by content, but GetHashCode uses the list reference, so two equal objects built separately usually get different hashes. Dictionary lookups, HashSet deduplication and similar code then behave wrongly. Equal objects should hash equally, based on the contents of their lists.

In this class GetHashCode starts at 41 and folds each field in as h * 59 + field, with unchecked wrapping. For GatewayAddresses, DhcpServerAddresses and ExtraConfigs it adds the list's own GetHashCode, and that is reference identity. Equals compares these by sequence, so two instances holding equal but distinct lists compare equal and still hash differently. I want each element to go through the same multiply-and-add step, in order, with a null element counting as 0. That matches a sequence comparison, because element order matters there too. A null list stays skipped, as it is now, and ConnectivityState keeps its nullable behavior. An empty list now adds nothing, which is acceptable. I'm leaving AdditionalProperties alone here, though it probably has the same reference problem.

The same pattern shows up in many model classes, some chaining from base.GetHashCode(). I'll apply the identical loop to every list property and drop the comments that describe reference hashing. A test should build two objects with equal but distinct lists, including a null element, and assert that Equals is true and the hash codes match.